Dates from May 2019 onward come out with no era name. EraStr gives an empty string, or breaks, instead of 令和 (Reiwa). Ledger dates need to show the current era correctly, and the era comment should list Reiwa as well.

The _eraName table holds an empty slot followed by 明治, 大正, 昭和 and 平成. EraStr reads _eraName[this.Era] directly, using the JapaneseCalendar era number as the index. On a runtime that knows the new era, a Reiwa date gets era 5. Index 5 lies past the end of the array, so EraStr probably throws instead of quietly returning string.Empty. The fix is to add 令和 at the end so it takes index 5, which keeps the direct-index design. A lookup keyed by era number would also work, but it isn't needed while the era numbers run in order. I'll also update the doc comment on EraStr so its list of eras includes 令和.

One edge case remains. On a runtime that doesn't know Reiwa, dates after April 2019 still come back as Heisei (平成) with a growing year. That depends on the platform, not on this table. A test should check that a date such as 2019-05-01 gives 令和 and that 2019-04-30 still gives 平成.